In the settings-loading code, two locals have names that say nothing about what they hold. The log-file path read from the "logFile" setting is kept in a variable called just `s`. The value of the "configSeparator" setting is kept in `sTemp`. Both are used again several lines further down, so a reader has to scroll back to find out what they are. The names should say what each variable holds, in the same prefix style as the rest of the project. Behaviour must not change.

Right now the setup code reads the "logFile" setting, with "global-log.csv" as the default, into `s`. It then runs that string through the same spec-key replacement loop over `glsSpec` that it uses for the config file paths. Finally it passes it to `lib_Config.UserAppDataFile` to get `lib_Log.gsLogFile`. Later it reads "configSeparator" into `sTemp`. If that string's length is not exactly 1, `gcConfigSeparator` falls back to ';'. Otherwise it takes the first character. The logic is fine. The trouble is that `s` and `sTemp` hide their meaning across a fairly long block, where every other value has a descriptive `g…` name.

I'll rename `s` to `sLogFile` and `sTemp` to `sConfigSeparator`. The `s` prefix marks a string, which fits the project's Hungarian-style naming. The same style shows up in the renames I'm making elsewhere, such as `hwrRequest`, `stPostStream`, `nStartHost` and `bSiteRunning`. Another option would be to write the log path straight into `lib_Log.gsLogFile` and transform it in place, as the code already does with `gsConfSearchTypes`. I'm not doing that. It would set a field that lives in another class to a half-built path midway through setup, and it changes more than a pure rename should. A clearly named local keeps the order of operations exactly as it is.

Every use has to move with its declaration. For the log file that means the declaration, the `Replace` call inside the `foreach` over `glsSpec`, and the `UserAppDataFile` call. For the separator it means the declaration, the `Length != 1` check and the `ToCharArray()[0]` read. I should check that no other `s` or `sTemp` in the same method depends on these declarations. I also need to make sure the new names don't clash with an existing local or field in that scope.

Nothing observable should change, so a test only needs to confirm it. With a "logFile" setting containing a spec key, `lib_Log.gsLogFile` should still come out replaced and resolved under user app data. A configured separator of one character should still become `gcConfigSeparator`. An empty or multi-character separator should still fall back to ';'. Beyond that, building the project cleanly is the main check.